A "LOOKUP:" list (for example LOOKUP:Customers.City) fails when any row has a null value in the looked-up column, so the whole list cannot be built. Null values should show up as an empty-string item, the same way SQL-based lists already treat them. The data should not need cleaning first.

When the provider builds a lookup list from a queryable, it loops over the result set and calls item.ToString() on each value to make a ListItem. If a customer's City is null, that call throws, and the lookup breaks on any nullable column. The fix is to turn null into an empty string with item?.ToString() ?? "". That matches what GetListBySql is said to do, so both ways of building a list agree. I prefer this to skipping nulls: skipping would hide that some rows have no value, and the empty entry lets a user pick it.

The code that follows removes duplicates and then sorts. So several null rows should collapse into one "" item, and that item should sort before the other text. The existing test with Paris/Lyon customers should gain a customer with no City. It should then expect ids "", "Lyon", "Paris", which pins down both the null handling and where the empty item sorts.